The code in this file no longer lines up with the enumerations it uses. It refers to `Colors.Black` and to `Modules.Quantification`, and these names do not match the current naming of the `Colors` and `Modules` enumerations used elsewhere in the solution. Several sibling files have the same drift, with old member names for modules, projects, cultures and compare statuses.

Update the references so the file builds again against the current enumerations. Behaviour must stay the same: furniture is still coloured black, and the same resource strings reach users.

There are two kinds of stale reference here. The furniture-colouring step sets the elements in `context.FurnitureElementIds` to `Colors.Black` in the current view. Four places obtain a resource manager through `Modules.Quantification`: `BoundaryLocationType2String`, the two startup resource-manager lookups (one of them feeds the "RibbonTabQuantification" ribbon tab lookup), and `getElementFamilyName`. The enumerations now use k-prefixed names, and the module members appear to have been consolidated. The other files I am touching move `ECRx`, `kUnassignedModule` and `E_REVIT_DUCT_TOOLS` all onto `Modules.kRrxBase`. So I map the colour to `Colors.kBlack` and point every quantification lookup at `Modules.kRrxBase` as well.

The obvious alternative is to hunt for a dedicated k-prefixed quantification member. That would put this file out of step with the consolidation onto `kRrxBase` in most of the other files. It would also risk loading a different resource set, so I choose the base module instead.

The main risk is resources. I still need to check that the `kRrxBase` resource manager actually contains the keys these methods read. That includes "RibbonTabQuantification", the boundary-location strings and whatever `getElementFamilyName` uses. Otherwise the ribbon tab name or the user-visible text could change, or come back null. The null checks on `sResMgr` and `mgr` only return `kError`, so a missing manager surfaces as a failure rather than a crash. The ribbon path, by contrast, calls `getString` without a null check. I leave the crossed CoreBoundary/CoreCenter mapping untouched, as its comment asks.

Other users of the old member names across the project also need to move. The build itself will flag any I miss.

A test should pin down three things:
- `BoundaryLocationType2String` returns the same strings for each `SpatialElementBoundaryLocation` value as before.
- The ribbon tab name resolves.
- Furniture elements end up black in the view.